In the HL7 result messages for Practice Fusion, when an order has both order comments and notes, the notes overwrite the comments. Both are written into the OBR's NTE segments starting at the first repetition, so the comments are lost. Comments and notes should both come through in their own NTE segments, with set IDs continuing in sequence.

Right now AddComments writes the order's CommentAboutOrder entries into NTE repetitions starting at 0. Then the notes loop resets noteIndex to 0 and calls GetNTE(noteIndex++), so the first note lands on repetition 0 and overwrites the first comment's set ID and comment text. The note's set ID is one more than its repetition index, so it also restarts at 1. The existing comment even admits the overlap. The fix is to start noteIndex at the number of order comments, so the notes go into the next free repetition and their set IDs continue after the comments.

I am assuming AddComments puts exactly one NTE per comment, starting at 0. That still needs a check. CommentAboutOrder might be null, so I use a null-conditional Count with a fallback of 0. A test should build an order with two comments and two notes and check that there are four NTEs, that the comments come first, and that the set IDs run 1 through 4. It should also cover the case with no comments and the case where CommentAboutOrder is null.